Double32's comparison and equality operators do not behave like numbers. Comparing against a plain double with ==, !=, < or > fails or gives wrong answers, and Double32.NaN is not recognised as NaN. Double32 should compare at single precision, the same way its Equals does, and NaN should really be NaN.

The NaN constant is set to double.PositiveInfinity, so IsNaN(Double32.NaN) can never be true. It should be double.NaN. The comparison paths also lead back into themselves. The operators pass the Double32 itself to CompareTo or Equals, which probably resolves to the object overload. CompareTo(object) then rejects anything that is not a double. Even for a real double, it unboxes obj straight to float, and that throws because a boxed double cannot be unboxed as float. After that it compares by casting this back to Double32 and using the operators again, which loops. I will unbox as double and then narrow to float, compare m_value directly, and have the operators pass (double)right so the double overloads are chosen.

I keep the existing null handling in the operators as it is. A test should check that 0.1 equals 0.1 + 1e-12 under == and differs from 0.1001 under !=. It should also check that 0.1 sits between 0.0 and 0.2 under < and >, and that Double32.IsNaN(Double32.NaN) holds.